Editing panels (join bar, frame, glass, leaf and others) can send the same update twice. This happens when submit is clicked again, or the shared return signal fires, while the panel is still sliding out. Each confirmed edit should dispatch exactly once. A reopened panel must accept new submits.

Right now OnSubmitButtonClick only checks gameObject.activeInHierarchy. A panel stays active for the whole 0.5 s DOMoveX slide-out and is hidden only in the tween's OnComplete. The mediator's return signal calls submit whether the panel is shown or not. So a second click, or that signal during the animation, builds another parameter and dispatches ClickSignal again, and one edit is sent twice. Cancel has the same window: it starts the slide, but a submit that arrives meanwhile still goes through.

I'll add a _closing flag and reset it in OnEnable, so each time the panel is shown it starts fresh without depending on every Init path. Submit sets the flag just before dispatching, and cancel sets it after its active check. Submit then returns early when the flag is set. I'm using a flag rather than deactivating the object early because the animation needs the object to stay active. The same pattern goes into every sibling panel view.

A test should check that two submits, or a submit after cancel, dispatch once. It should also check that a panel that is hidden and shown again dispatches normally.